In the layout module's CSS settings, a border width with decimals is not kept when the Designer runs under a culture that uses a decimal comma, such as Czech. If the stylesheet says "border: 1.5px solid #000000", opening that element in the Border editor and saving it without touching anything does not write back 1.5px. The value should be kept exactly as it stands in the stylesheet, whatever the thread culture is. Czech users edit real shop stylesheets this way, and a silent change to a border they never touched corrupts their layout.

The Border editor's code splits a CSS width such as "1.5px" into a numeric part and a unit. It trims both, lowercases the unit, and calls double.TryParse(numStr, out result). On failure it falls back to 0.0, and then it puts the number into ceValue and the unit into cbUnits. That TryParse overload uses the current thread culture. Under cs-CZ the decimal separator is a comma, so "1.5" does not parse the way the stylesheet means it, probably ending up as 0 or as a misread number. When the editor saves, the wrong width goes back into the CSS.

CSS numbers always use a dot, so the parse has to be pinned to an invariant-style format rather than follow the user's culture. I'll call TryParse with NumberStyles.Float and the en-US culture, which keeps the existing 0.0 fallback for junk input. Changing the thread culture around the editor would be the wrong fix, because the Designer deliberately runs with its users' culture. The save path that turns ceValue back into text probably also needs a look, to make sure it formats with a dot and not a comma.

The test fixture's stylesheet needs a Border element on the Header level with a decimal width in the CSS. Its metadata default is "1px solid #000000", while the actual rule holds 1.5px, so the test can tell the parsed value from the default. The test clones the schema so it can be edited, and switches the thread culture to cs-CZ. It then selects the Border node, finds the visible Border editor, and calls SaveData. It asserts that the parser returns "1.5px solid #000" for .header/border. The colour shortening appears to be existing behaviour. The original culture is restored in finally, alongside closeModule.